The PDF object writers, the font dictionary writer among them, still use the old `m_id` field name and the `Writer.Eol`/`Writer.Cr` line-ending members. Bring them in line with the project's newer conventions so every object writer follows one consistent style. The bytes written to the PDF must not change.

Right now this font object's `Write` emits the object header from `m_id`, then " 0 obj", then `Writer.Eol`. It builds a bracket-bound dictionary with Type set to Font, writes it, and closes with `Writer.Eol`, "endobj", `Writer.Eol`. The rest of the codebase is moving to underscore-prefixed base fields like `_id` and `_document`, and to shared `Constants.LF`/`Constants.CR` values in place of members on `Writer`. The object writers are also being brought under small interfaces, `IObject` and `IAtom`. This file has to follow suit, or it will stop compiling once the base class renames its field. It also has to stay in step with the sibling writers: the font descriptor, graphics state, goto action, stream and encryption objects.

The one real risk is the output bytes. I'm assuming `Constants.LF` writes the same single line feed that `Writer.Eol` did, but I still need to check that, since byte offsets in the cross-reference table depend on it. The dictionary contents stay untouched. A test should write this font object to a buffer and compare it byte for byte with the output from before the change.